Lives don't refill correctly while the game is paused. The pause moment is recorded only as day of month, hour, minute and second, so a pause that crosses into a new month gives a wrong elapsed time. Also, when the paused time is longer than what was left on the life timer, no life is granted and the timer shows a nonsense value. Pausing past the timer should add one life, restart the countdown with the leftover time, and never take lives above ten.

Today both t1 (on pause) and t2 (on resume) are built from DateTime.Now.Day, Hour, Minute and Second. That is a time within the month, not an absolute moment. A pause on the 31st and a resume on the 1st subtract to a negative span. Building both from DateTime.Now.Ticks gives absolute moments, so the difference is right across any boundary. The TimeSpan is still stored as a string and read back with TryParse, so the storage format doesn't change. A very large day count should still parse, but I want to confirm that.

The real bug is in the else branch, which runs when pausedMinutes is at least the minutes left on the timer. It rewrites pausedMinutes through a modulo against requiredMinutes and then sets minutes to pausedMinutes minus minutes. That never adds the life the expired timer earned, and it gives an unrelated remainder. The fix is to increment currentLives there and set minutes to requiredMinutes plus minutes minus pausedMinutes. That is the leftover of the next interval, and it probably relies on the earlier code having already taken out whole intervals. The existing clamp runs before this extra life, so I clamp currentLives to 0–10 again afterwards. The tests should check that a pause longer than the remaining minutes gives exactly one more life and a timer that wraps round, and that starting from nine lives ends at ten, not eleven.